The tiger and lion attack-button tests in LevelTests each build their own HUD, player, clip list and a long hand-written list of field assignments for the button script. The two lists are nearly identical, and each one has to be kept in step with the script by hand. The lion setup also depends on its own clip lengths, so one eat-then-idle check needs an extra one-second wait. I want both fixtures to come from one shared setup that uses the same player and clip table as the other engine tests, so the scripts are wired the same way everywhere.

Right now TigerButtons and LionButtons both call Hud, create a "Slider" at 0.5 and a "Slider_eat" meter, make a "Player" with their own Clips list, and add the button script with a lambda that sets Player, AttackButton, eatbutton, Skip, slider2, attack, SideCamera, MainCamera, Controls, pauseobj and sliderhidden. The tiger version also sets runbut. The only real differences are the component type, that one field, and the clips. The tiger gets "Take 001" and "idle". The lion gets "attackNail", "Lion_Attack_Start", "attack", "Lion_Eat" and "Lion_Idle", with idle and eat at 2 seconds. LionButtons also loads a level first.

EngineTest already has a shared clip table where every name gets 1 second, plus a Player, and I understand Wire to give that player every clip. So I'll write one generic fixture constrained to Component with a new() constraint. It keeps Hud and both sliders, which the scripts probably look up by name. It adds T on a "Buttons" object with Wire as the setup callback, runs one Host.Frame, and returns the component. TigerButtons becomes a one-liner over it. LionButtons keeps its Host.LoadLevel call and then delegates. I'd rather reuse Wire than pass the per-script field lists through parameters. That would keep the duplication in a new shape, and Wire already sets these fields for the other tests. I still need to confirm that Wire covers every field both scripts read, including runbut on the tiger and sliderhidden and pauseobj on both.

The shared table has no "Lion_Eat", so I add it there. Otherwise the lion's eat step would try to play a clip the player doesn't have. Clip lengths change too. Every clip is now 1 second, where the lion's eat and idle and the tiger's idle used to be 2 seconds. In the eat test, the Host.RunFor(1f) after the Host.Run(75) was probably there to wait out the longer Lion_Eat. With a 1-second eat clip, Lion_Idle should already be playing right after the eat meter and button hide, so I drop that wait. I need to check the other tiger and lion timing tests for waits that assumed 2-second clips.

The existing tests are the check. The tiger attack test should still show the clip and sound and then idle. The lion eat test should show the slider at 0.8, eatbutton and sliderhidden inactive, and Lion_Idle playing with no extra wait. If any of these fail, that points to a field Wire doesn't set or a wait tied to the old clip lengths, not to the scripts themselves.